The mediator class has picked up several small bits of clutter that trip the compiler's "assigned but never used" warnings and slow down reading. In EncryptMsg, a file name without extension is computed and never used. In the page serialization method, the view is cast to EditorView and never used. Elsewhere, locals exist only to hold a value for one line before it is returned or passed on. I want this cleaned up so the warnings go away and the intent reads directly, with no change in behaviour: same errors returned, same encryption, same grids and edits found, and the same XML string.

Reading through the file, I count three kinds of noise. First, there are two locals that nothing reads. In EncryptMsg, `str` holds the result of Path.GetFileNameWithoutExtension(FileName), and nothing after that refers to it. The rest of the method builds a ContentInfo and an EnvelopedCms from `msg`. In the serialization method, `viw` is `this.View as torbetra.Common.View.EditorView`, and nothing downstream uses it. The serializer, the MemoryStream and the XmlWriter all get by without it.

Second, there are locals that hold a value only to return it. In the validation getter, `errors` holds ValidationCollection.GetError(Report.guid, page, SavingInProgress) and is then returned. In the serializer, `xmlfilebody` holds Encoding.UTF8.GetString(r) and is then returned. Third, in the file-loading code there are four places where `pg.Children` is copied into `rchilds`, `rchilds1` or `rchilds2`, and that copy is passed straight to ReportUtils.GetControls.

Deleting the two dead locals does not change behaviour, as long as their right-hand sides have no side effects we rely on. GetFileNameWithoutExtension is a pure string operation. It could throw on illegal path characters on older frameworks, but no caller should depend on EncryptMsg failing for that reason, and the encryption never used the name. The `as` cast can't throw; it simply returns null on a mismatch. So both can go. I'm leaving the FileName parameter itself in place, because removing it would change the signature and every caller.

For the single-use locals, the cleanest choice is to inline the expression into the return or into the argument. I'd rather not rename the variables into something more descriptive: they add nothing that the call name doesn't already say. The `pg.Children` copies only copy a list reference, not the list, so passing `pg.Children` directly hands GetControls exactly the same object. Because `AllControls` and `AllGrids` are still passed by `ref` and then read back, the lookups for ERRORS_ES, REZ_ES and the file edits behave the same. One small detail to keep straight: the first and fourth uses were both named `rchilds`, but they sit in different scopes, so inlining them causes no clash. I'm leaving the odd `if (AllGrids == null)` check alone, since it is outside the scope of this cleanup.

Nothing outside this file needs to change, because no signatures move. For testing, there's no new behaviour to check, so a regression test is enough. Given a page, the validation getter should return the same collection as before, including null when it takes its early return. The serializer should produce byte-identical XML for a sample page and return string.Empty for a null page. EncryptMsg should still produce an envelope that the recipient certificate can decrypt back to the original bytes. The build should also show the two unused-variable warnings gone.